When play data is sent for play cards, the column names in each play's Data dictionary do not reach the service as written: a key like "PlayNo" probably arrives as "playNo". Keys must go out exactly as given, or the cards cannot be matched to their columns.

DownloadPlayCards sets up its client with a bare client.UseNewtonsoftJson(). RestSharp's default settings probably use a camel-case resolver that also rewrites dictionary keys. So the properties are named correctly, but every Data key gets its first letter lowercased. The current test cannot catch this. Its only key is "down", which is already lowercase, and it only reads card.Data["down"].

I could drop camel-casing entirely, but the rest of the request probably still needs camelCase property names. Tagging the Data property alone would scatter the fix across models. Instead I will pass explicit JsonSerializerSettings. These use a DefaultContractResolver with CamelCaseNamingStrategy, which leaves dictionary keys alone unless told otherwise. I also keep NullValueHandling.Ignore and AllowNonPublicDefaultConstructor, which I still need to check against RestSharp's own defaults. The test should send PascalCase keys such as "PlayNo" and "Wk" and assert that card.Data.Keys equals exactly those, probably as echoed back by the fake server. It should also keep the LANTATRAPlayId check of 41.